In the meeting records view, double-clicking a record in the history tree does nothing, while a search result opens its playback on double-click. Users expect a tree record to open its playback the same way. Double-clicking a folder should not try to open anything.

The code-behind already opens playback for search results through GotoPlaybackView, passing the item's property. The tree items, which are bound to RecordsHistoryInfo, only have context-menu handlers such as RenameMenuClick. That handler reaches the item through the sender's DataContext and hands its Property to the view model. Nothing reacts to a double-click on a tree item, so there is nothing to open a record from there. The tree's XAML template still needs a look, and probably needs to wire the new handler to the item's double-click or mouse event, since only this file changes.

I take the item from DataContext the same way RenameMenuClick does, and I reuse GotoPlaybackView so tree items and search results open playback along one path. A folder carries MeetingType.Folder and has no playback, so I skip it. Double-clicking a folder keeps its plain tree behaviour. A test should check that double-clicking a record opens playback and double-clicking a folder does not.